The tutorial focus overlay carries state from one tutorial step to the next. When a step focuses on a widget, a screen position, or a fresh object after an earlier 3D-target step, the old 3D target is still treated as active. A widget focus does not record which object is focused. The description label also drifts sideways each time it is placed, because every adjustment starts from wherever the previous step left it. Each focus call should start from a clean state, and the label should be placed from its original position every time. Otherwise, later tutorial steps point at the wrong place or show misaligned text.

Each SetFocus overload and SetFocusOld starts a new focus, but none of them clears m_3dFocusTarget. A previous 3D focus therefore leaks into later steps, probably through whatever update code follows that target. I'll null it at the top of all four entry points. The UIWidget overload also never assigns m_Original, so the click and long-press handling has no idea what is focused there. I'll set it to wg.gameObject. That handling should be checked for UIWidget focuses, since the widget may never have been reparented. The cleanup path clears m_Original and m_OriginalBtn but leaves m_OriginalParent behind. I'll clear it there as well. The long-press path assigns m_Original.transform.parent = m_OriginalParent. With the new widget assignment, m_OriginalParent can be null, and that would detach the object to the root. So that path should only reparent when a parent was actually recorded.

The label drift happens because the description placement reads lbl.transform.localPosition and then adjusts x against limitR and limitL relative to SIDE. The adjustments accumulate over repeated calls. A reset method that reads the prefab value would be one option, but an easier one is to cache each label's x the first time it is seen, in a dictionary keyed by UILabel, and always start from that cached base. The first observed position is assumed to be the authored one. That holds as long as nothing moves the label before the first placement. The cache lives on the instance and is discarded with the overlay in OnDestroy, which fits the fresh-from-prefab rebuild.

Tests should pin three things. Focusing a widget after a 3D focus must leave m_3dFocusTarget null. Calling the description placement twice with the same inputs must give the same label x. A long press after a UIWidget focus must not change the widget's parent.